Two turn-flow bugs break play. If a supply pickup is hit and the player fires the next shot before the freed ball has gathered, the game throws and the extra ball is not added properly. If the only ball of a turn ends in a black hole, the turn does not finish cleanly, leaving no first ball to shoot from. Both should just work: the ball count should rise to two in the first case, and in the second the turn should end and the next shot should fire.

Today BornCloneBall places the new ball at GamePlayer.Instance.FirstBall's local position. Once a turn is over the player can fire again while the supply clone is still travelling, and that shot probably takes the first ball, so FirstBall is null when the clone arrives and the call throws. I plan to fall back to the saved PlayerBallPostationX when FirstBall is null and to place the ball at TheSpeceBallData.BallYPosition. That is where the first ball stood, and it gives a stable y instead of copying whatever height the flying ball has reached. Guarding the caller or delaying the shot would be more fragile than fixing the place where the null is read.

For the black hole, Ball only promotes the landing ball to FirstBall when it touches the "DownBackground" tag. A ball that ends in a black hole probably never touches it, so with one ball nobody becomes FirstBall. I plan to also accept the case where GamePlayer.Instance.IsFlying is already false, so the last ball down takes the role. This keeps the existing PointPos == Vector3.zero and Normal-ball checks.

The supply test should fire at the pickup, wait up to 900 frames for IsFlying to clear, check that BallParent/BallClone(Clone) still exists, and then fire again. After the turn ends it should assert that Engine.Exceptions is empty and that the count is two. The new black hole test should turn a block into a black hole with TextNow 9 and fire at it. It should then check that TextNow drops to 8, that LineNum is 2, that the single ball is FirstBall and that the ball count reads "x1". Finally it should confirm that the next shot sets IsFlying and raises no exceptions.